Splitting a partida currently accepts quantities that don't add up to the partida's total, and a row count that differs from the number of quantities entered. The dialog should reject both with a clear error and stay open, so the split stays consistent.

Right now ValidateNewRows catches blank quantities, quantities below 1, and fewer than two quantities. The comment there admits that the entered row count and the number of quantities are checked separately and never compared. Nothing compares the sum against the partida either. So I pass e.PartidaToSplit.Cantidad into the validator. After the per-quantity checks pass, it reports a count mismatch first. Only if the counts agree does it check that the sum equals the total. That ordering keeps each message specific. int.Parse on numRows probably relies on earlier validation of that field, which I still need to confirm.

For tests, I generalize the existing theory rather than add a new one. An optional renglones parameter defaulting to "2" keeps the old cases intact. With the fixture's partida, "3" plus "5" should produce "La suma de las cantidades debe ser 10". "3" plus "7" with three rows should hit the row-count mismatch. Both cases should leave the view open.